Running "Sync to Calendar" a second time misbehaves. If the user has added their own event to the app's calendar without a description, the sync fails part way. Events that have not changed are not recognised as the same events, so they can be rewritten or duplicated. A second sync should finish with the success toast, keep the user's own events, and leave unchanged schedule events exactly as they were. Nearby problems should be fixed too. Failed server calls hide the spinner with no message, and on devices with a comma decimal separator, prices are read wrongly.

The calendar sync reads the events already in the app's calendar into cursor2. For each schedule item it searches those rows for a matching title. Each row can be claimed once through written[i]. The search calls MoveToFirst and then loops over cursor2.Count, but it never calls MoveToNext, so every pass compares the first row only, as the existing comment admits. Every item after the first that matches fails to find its event. Its start time is also compared against that wrong row. The fix is to step to the next row at the end of each pass and not step when there is a match. That way a match leaves the cursor on its own row for the time comparison that follows.

The time comparison depends on GetDateTimeMS. It takes a Calendar instance, which starts at the current moment, and sets only year, month, day, hour and minute. The seconds and milliseconds are left from the current clock. Two calls for the same DateTime therefore return different values, and an event written on one sync probably never equals the value computed on the next. Calling Clear before Set makes the result depend only on the DateTime. I will update the summary comment to say this.

The cleanup pass deletes events that are unclaimed and whose description contains "SyvaTec". GetString(5) returns null for an event without a description, so calling Contains on it throws. This is exactly the case of a user's own event added in the phone's calendar app. I will check for null before Contains so that such events are skipped and kept. While I am in this code I will close the cursors. The first calendar cursor gets reassigned after the local calendar is inserted, so I close it before reassigning. I close it again after reading calId, and cursor2 once the delete loop ends. I still need to confirm that nothing reads cursor after the calId read.

Several catch paths run RunOnUiThread only to hide uiv, so a failed server call just makes the spinner vanish. I will call Common.ShowError(this) there. One of those spots already has a utils instance in scope; the others need a new Common.

In DisplayCancelledShows, tableItems.Clear runs inside the posted UI action. The code that fills the table afterwards probably runs straight away on the calling thread, so the clear could run after the new items are added and wipe them. Clearing before posting to the UI thread avoids that. System.Convert.ToDouble(one_show.price) uses the device culture, and the price probably arrives with a dot. On a comma locale it is then misread or thrown and shown as 0.00, so I will pass CultureInfo.InvariantCulture. CheckForOverlaps creates its own FringeService2020 and fetches the user details again, even though its caller already holds user. Passing that user in removes a second round trip and reads min_gap from the same data the caller uses. The caller is the only call site I am changing. Any other caller still needs a look.

The test should sync once, then insert an event titled "Dentist" with no description into calendar 1, then sync again. It should assert three things. The success toast "The Sync to Calendar has been completed successfully." appears. The calendar reports events: 3 and still contains title=Dentist. Every title line from the first sync is still present unchanged. A test built this way would fail on the null description, on the MoveToNext bug, and on the unstable seconds.